Sheet names that look like cell addresses, such as "Q1" or "AB12", currently come out unquoted, as in Q1!A1. Excel then reads the name as a cell reference, so the formula or reference is wrong. Such names should be wrapped in single quotes, while ordinary names like "Data" or "Sheet1" stay unquoted.

Right now the method that builds the sheet prefix quotes a name in three cases: it starts with a digit, it holds a character that is not a letter, digit or underscore, or the book name is included. A name like "Q1" or "AB12" meets none of these, so it is emitted bare. In a reference that looks like a cell address rather than a sheet. The missing case is a name that parses as a column-letters-plus-row reference. I'll add one more condition, which quotes when the whole name is one to three ASCII letters followed by digits, since that is how column letters work.

I'm deliberately not trying to validate real column bounds such as XFD or row limits. Over-quoting is harmless and Excel accepts it, but under-quoting breaks the reference. "Sheet1" has five letters, so it stays unquoted. The doubling of internal quotes and the book-name path do not change. A test should cover "Data" and "Sheet1" staying bare, and "Q1", "ab12" and "XFD1" being quoted. R1C1-looking names such as "R1C1" are not matched by this pattern, so that case probably still needs a look.